The server-list handling misbehaves in three ways. It throws when the shard list has no app upgrade address. It builds the data path from the raw data version string instead of the normalized integer version. It keeps stale recommended servers when the list is rebuilt. All three should be fixed so server selection and asset loading stay reliable.

The check on mShardsList.app_upgrade_addr reads .Length directly. If the shard list arrives without that field, the check throws a null reference instead of returning false. I add a null test ahead of the length test so a missing address is treated like a too-short one. When a server is chosen, mDataPath is formatted from si.data_version. The asset bundle path should use the same integer version the rest of the code uses, so I format with GetVersionToInt32. I still need to confirm that this property reflects the selected shard's version and not some other one.

The method that fills mRecommendSrv walks the shards and writes entries by index, but it never clears the array. A later refresh with fewer recommended shards leaves old entries at the tail. I clear the whole array before the loop instead of reallocating it, so its size stays the same. Tests should cover a null upgrade address returning false, a data path built from the integer version, and a refresh with fewer recommendations leaving no stale slots.